The aim-cone direction helper in AimConeUtil is hard to follow. Its variables have meaningless names like `zero` and `quaternion2`, and its condition is written as a negation. I want it to read clearly so maintainers can check the spread math quickly. Its behaviour and public signature must not change.

GetModifiedAimConeDirection builds a look rotation from inputVec and picks a random 2D offset. When anywhereInside is true, the offset is Random.insideUnitCircle, so the direction can land anywhere inside the cone. When it is false, the offset is the normalized version, which puts it on the rim. The offset's x and y, scaled by aimCone * 0.5f, become Euler pitch and yaw. That rotation is composed after the look rotation and applied to Vector3.forward. The logic is correct, but `zero` is not zero and the `(!anywhereInside) ? ... : ...` inversion makes readers pause.

I rename the variables to lookRotation and offset and flip the ternary to test anywhereInside directly. I also return the composed product in one expression instead of storing an intermediate quaternion. Quaternion multiplication stays left-to-right, and the components and scale are unchanged, so the results should match.

Random is sampled once on each branch, as before, so the sequence of random draws stays the same. A test should seed Random and confirm that both flags give the same vectors as before. For the rim case, it should also check that the angle to inputVec is consistent with aimCone * 0.5f.